The wrapper for ListExtensions in Microsoft.CSharp.RuntimeBinder.Semantics cannot actually be used. Calling IsEmpty, Head or Tail on an Il2Cpp list goes to the native runtime with a method pointer that was never looked up, so the call fails instead of returning a result. The wrapper's class and method handles, and the per-type-argument method pointers, are never filled in. These helpers should resolve their native targets on first use and work for any element type, the same way the other generated wrappers in this namespace are expected to work.

Right now ListExtensions declares static readonly IntPtr fields for the IsEmpty, Head and Tail method infos, but nothing ever assigns them. Each nested MethodInfoStoreGeneric_…<T> class also has an internal static IntPtr Pointer with no initializer. Head<T> passes MethodInfoStoreGeneric_Head_Public_Static_T_List_1_T_0<T>.Pointer straight to il2cpp_runtime_invoke, so it hands the runtime a zero method. The other two methods do the same thing. The wrappers compile, but they cannot do anything useful at run time.

So I need two things. First, a static constructor that looks up the native class with GetIl2CppClass("Microsoft.CSharp.dll", "Microsoft.CSharp.RuntimeBinder.Semantics", "ListExtensions"), runs il2cpp_runtime_class_init, and resolves the three methods through GetIl2CppMethod with the generic flag set to true. The lookup strings have to match the metadata: "System.Boolean", "T" and "System.Collections.Generic.List<T>" for returns and parameters. ListExtensions is a static class, so it cannot register itself in Il2CppClassPointerStore. I'll keep the class pointer in a private NativeClassPtr field, the same shape EXPRExtensions gets.

Second, I need the closed generic method for each T. The handles from GetIl2CppMethod are open generic definitions, and invoking an open definition isn't meaningful. I could try to inflate the method by hand, but that means reproducing how the runtime handles generic sharing for reference versus value type arguments. I'd rather build it the way the runtime's own reflection does. A small MakeGeneric<T> helper does this. It gets the reflection object with il2cpp_method_get_object, wraps it as Il2CppSystem.Reflection.MethodInfo, and builds an Il2CppReferenceArray<Il2CppSystem.Type> holding the Type for T, taken from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and internal_from_handle. It then calls MakeGenericMethod and turns the result back into a native pointer with il2cpp_method_get_from_reflection. That array type is why the Arrays namespace import is needed. Each nested store class sets Pointer from a field initializer calling MakeGeneric<T>. That gives a lazy, per-T cache for free. Touching a store class reads the outer class's static fields, so the outer static constructor should run first. While I'm in Head, I'll pass the PointerToValueGeneric flags positionally; the values stay false and true.

There are edge cases. MakeGeneric<T> relies on Il2CppClassPointerStore<T>.NativeClassPtr already being set for the element type. If T is a wrapper whose static constructor hasn't registered a class pointer, il2cpp_class_get_type gets zero and the call fails. This is probably why the other wrapper types in this namespace, such as CType, Symbol, TypeArray and BindingContext, need static constructors that register their pointers too. Primitives and Il2CppSystem types should already have entries, but that still needs a look. Any failure in the initializer will surface as a type initialization exception on first use for that T, not as a silent zero pointer.

This isn't limited to ListExtensions. EXPRExtensions has the same unassigned method info fields and needs its own static constructor, with the generic flag false because its methods aren't generic. Its nested _ToEnumerable_d__1 needs to find its class through GetIl2CppNestedType off EXPRExtensions.NativeClassPtr. The other types in the namespace need their class pointers registered the same way, including SymWithType with its virtual Clear.

A test should check that each of the three method info fields in ListExtensions is nonzero after first touch. It should call IsEmpty, Head and Tail on a native list of a reference type and of a value type, and check the results against the list's contents. It should also check that the cached Pointer differs between two distinct type arguments and stays the same across repeated calls for one type. A Head call on an empty list should raise the native exception through RaiseExceptionIfNecessary rather than crash.